The weighing-scale app service has two behaviours with no test coverage. First, when a caller asks DeleteSheet to remove a sheet number that does not exist, it should answer false and report the error text "单据不存在" through its err output. Second, GetPSPrice should apply a special-price plan only to the branches the plan is assigned to. Any other branch should keep its own branch sale price. Both need pinning down in the scale tests so that later changes cannot quietly break them. A wrong scale price, or a silent "success" on a bogus delete, reaches the store floor directly.

The scale test class already calls the service over the web API through Api.Call, reads values out of the returned JSON, and puts direct SQL into the test database through TestDb.Exec. I want two more facts in the same style. Neither needs production code to change. Both should lock in what I expect DeleteSheet and GetPSPrice to do. If either test fails, that points me to the service code, which I still need to check.

For DeleteSheet, a sheet number of -1 can never exist, so I need no setup. The call passes sheetNo, operId "1001", branchNo "T701" and an empty err. I assert that result is false and that out.err carries exactly "单据不存在". The message matters because it is what the front end shows, so I pin the exact text rather than just checking that it is non-empty.

For GetPSPrice, I build a minimal special-price plan, TPS01. It has rule PS, range_flag 'I', is approved, has a date window wide enough to cover any run, runs on every weekday, and has vip_type ALL. Its detail rows name item TW01 and set R1 to 5. It is attached only to branch T702. Branch T701 gets its own price row with sale_price 9.8. I then expect T701 to return 9.8 and T702 to return 5. This catches the likely mistake of matching a plan by item alone and ignoring t_rm_plan_branch. I also reset TW01 to status '1' and sale_flag '0' so that item flags left over from other tests cannot change the price path.

The data has to be isolated. The setup first deletes any leftover TPS01 rows and any TW01 branch prices so that a crashed earlier run cannot pollute it. The cleanup runs in a finally block, so a failing assertion does not leave a live plan that changes prices in other tests.